Aiming at a UI text bubble's words and switching glue mode on or off doesn't update the bubble's highlight. The collider we aim at sits on a child that holds only a UI Text and no Renderer, so the orange glue highlight never shows and the swap fails. The bubble's visible background should go orange under glue and back to the normal highlight when glue is turned off.

HighlightTargetedObject builds its material swap by reading HighlightedObject.GetComponent<Renderer>().materials, editing the array, and writing it back to the same Renderer. For a speech bubble, the aimed collider is on the "Words" child, which carries a BoxCollider, a TextHandler and a UI Text, but the mesh that actually shows is a sibling "Back" renderer. GetComponent<Renderer>() returns null there, so the swap can't touch anything. The fix I'll make is to fall back when the aimed object has no Renderer: go to its parent and take GetComponentInChildren<Renderer>(). That finds the bubble's backing mesh without adding a new reference field to TextHandler or FacingText. I'll keep the direct Renderer path for ordinary objects. Both the read and the write-back must use the same resolved renderer. An aimed object with no parent, or a parent with no child renderer, would still fail, and that is worth keeping in mind.

The test builds a bubble by hand: a parent with FacingText, a "Words" child with a collider, TextHandler and Text, and a "Back" MeshRenderer using the Bubble shader. It waits two frames and expects Custom/StandardHighlight on Back. It presses GlueButton and expects Custom/StandardHighlightOrange. It presses again and expects StandardHighlight back. This needs the UnityEngine.UI using for Text.